The colony's combat switches, which say whether colonists of each specialization fight, are not saved. After a reload every specialization falls back to its default (fearless ones fight, others don't). Any choice the player made is lost, so the switches should survive a save and load.

Today `getCombatRefBool` fills `mCombatSwitches` lazily. It creates a `RefBool` seeded from `specialization.isFearless()` the first time a specialization is asked about. Nothing writes that dictionary out, so a reload rebuilds it from defaults. I'll give the class a serialize that writes one bool per entry under the specialization's class name. That name is stable if the specialization list is reordered, which a numeric index would not be. It also matches how the merchant ship now names its stock nodes. Deserialize walks the child nodes and resolves each name with `TypeList<Specialization, SpecializationList>.find`. It then sets the value through `getCombatRefBool`, which creates the entry when it is missing.

Only switches already in the dictionary are written. Absent ones keep their default on load, which matches the old behaviour. A node whose name no longer resolves probably comes back null from `find`, and `getCombatRefBool` would then call `isFearless()` on null, so that path still needs a look. The colony's save and load code probably has to call both methods, and that wiring is elsewhere. A test should round-trip a non-default switch and check that untouched specializations keep their default.